Comparing two price-table print parameter sets with IsEqual ignores which Lgs are selected. Two parameter sets that differ only in SelectedLgs count as equal. A changed selection can then go unnoticed, for example when deciding whether settings changed or need saving. The comparison should take the selection into account.

Right now DruckParamsPositionPreistabelle.IsEqual compares several things: the base parameters, FPreis via its own IsEqual, and a chain of print flags such as PrintStandardpos, PrintErgaenzungspos and PrintZusatzpos. SelectedLgs is not part of it. So if someone only changes the selected Lgs, the two objects still report as equal. I'll add an element-wise check of SelectedLgs into the same chain using LINQ's SequenceEqual, which means adding the System.Linq using. Comparing the collection references wouldn't work, since a copied parameter set would then always look different.

SequenceEqual depends on order, so the same Lgs in a different order will count as unequal. That fits if the order matters for printing. If it doesn't, I should probably look at how the list gets filled. It also throws if either list is null, so I need to check that SelectedLgs is always initialized, including after deserialization. It compares elements with their default equality, which matters if the elements are reference types. A test should cover three cases: identical selections compare equal, different selections compare unequal, and all other fields equal with only the selection changed gives unequal.